The selling-price update import is hard to read and maintain. Its price, range-start and range-end values are held in variables named myValue1, myValue2 and num1, so it is easy to mix up which CSV column feeds which part of the hargajual insert, update and lookup queries. The code also carries leftover noise: a null DataSource cast to object, and message-box and dialog results cast to int and stored but never used. Please tidy this code so each value is named for what it holds, without changing how the import behaves, what it writes, or what messages it shows.

The import loop reads each grid row and pulls three numbers from it. Cells[6] is the selling price. Cells[4] is the lower bound of the quantity tier. Cells[5] is the upper bound, and it is replaced by 9999 when it comes in as zero. These are stored as myValue1, myValue2 and num1. They are then spliced into three queries: the count(*) existence check on hargajual, the update, and the insert. In the insert, the column order is GOLONGAN, DARI, HINGGA, SATUAN, HARGAJUAL. Reading it means keeping track of which opaque name is the price and which are the bounds. A slip there would write the price into DARI or compare the wrong bound. The names explain that risk. The logic itself seems consistent.

I want names that match the columns and the domain: hargaJual for the price, dari for the lower bound, hingga for the upper bound. These are the same words the SQL uses, so each concatenation can be checked against its column at a glance. The joined error string, now called text, would be clearer as pesanError, since it only holds rejection messages and decides whether the error dialog or the success message appears.

The second part is the noise. Assigning (object)null to DataSource needs no cast. The int casts on MessageBox.Show and frmError.ShowDialog store the DialogResult, converted to int, in a local num that nothing reads. Calling the methods as plain statements does the same thing and removes the unused locals. I could go further, for example replace the string-built SQL with parameters, or pull the repeated ToString(CultureInfo.InvariantCulture) and Replace("\r", "") calls into helpers. But that changes query behaviour and error paths, and the request is to keep behaviour identical. So I'm limiting this to renames and dropping casts that do nothing.

The edge cases are about keeping semantics. The hingga == 0.0 check must still run before the existence query, the update and the insert. Otherwise a re-imported row with a blank upper bound would stop matching the 9999 tier it created earlier, and the comment above that check depends on this. The order of the checks stays as it is: item, then unit multiplier, then hargaJual <= 0.0. Only the first failure is reported. The update still writes the same dari and hingga it filters on, so only the price changes. Each ToString still uses CultureInfo.InvariantCulture, so decimal separators in the SQL stay the same on machines with other locale settings.

Nothing outside this method should need to change. The renamed variables are locals. The old num locals inside the dialog branches are scoped to those blocks, so removing them does not clash with anything. I should still search the file for any other use of the old names, such as a field with the same name, and confirm it compiles. I would also check that the dialog title "Error Import Saldo Awal Persediaan" and the user-facing message strings keep their exact text.

A test should import a CSV with a row that has an existing tier, a row with a new tier, a row with a zero upper bound, and rows that fail each validation. It should then check that the hargajual contents and the error report match what the current code produces. It should confirm in particular that the price lands in HARGAJUAL and the bounds land in DARI and HINGGA, in the right order, and that a zero-hingga row re-imported a second time updates the existing tier instead of adding a duplicate.